When the second-pair source is set to "G", the clip-on tab for the second pair appears. Its brand combo can stay empty and disabled, so the user cannot choose second-pair clip-ons. The tab should always show an enabled, filled brand list when it appears.

Right now ClipsSegundaGafaView_Loaded loads frame data only when ModelLocator's listaMarcaMonturasCLIPS is empty. Only then does it call RefrescaListaMarcasClips, and its comment says the brand combo starts disabled in XAML and is enabled only there. But picking "G" in FormaSegundaGafa probably loads the clips together with the second-pair frames. So when the tab becomes visible, the list is already full, the Loaded branch is skipped, and cmbClipsMarca is never filled or enabled.

Since FormaSegundaGafa is what shows tabClipsSegundaGafa, I'll have it call frmClipsSegundaGafa.RefrescaListaMarcasClips and enable cmbClipsMarca whenever ORIGEN_DATOS is "G". I could instead always refresh in Loaded, but that would change when shared data gets fetched. I'll only fix the view's comment so it names the second place that enables the combo. A test should check that switching to "G" with clips already loaded shows an enabled, filled combo.